In the study book item panel of StudyBookMediator, the method that fills in an item's name, description and icon uses local variable names that mislead readers. The flag that decides whether the "btnUse" button is greyed out reads as "experience is maxed", but it is true when the item can still be used. The icon variables `index`, `iconAlas` and `g` do not say they hold a sprite name, an atlas name and a reward used only to look up the icon. I want clearer names so the greying logic and the icon lookup can be read correctly. Behaviour must stay exactly the same.

The method switches on `_id` and, for each consumable (the popular, intellect and strength items, fruits, mooncakes, Christmas socks and the chocolate), sets a name, a description and a `rewardType`. In every case it also checks whether the doctor's bonus for that attribute has reached its cap, which is `(int)(slationary * 0.15f) <= add`. When the cap is reached it sets `isExpMax = false`. After the switch, `!isExpMax` greys `btnUse` and disables its collider. So `isExpMax` starts true and is true exactly when the item may still be used. Its name says the opposite, and a reader could easily "fix" the condition the wrong way.

I plan to rename the flag `canUse`. It keeps its initial value of true, is set false on the same cap checks, and the greying branch becomes `if (!canUse)`, which reads the way it behaves. I thought about flipping the flag to match its old name, calling it something like `isCapReached` and inverting every assignment and the test. That would touch each of the many cases' logic instead of only a name, and it invites a missed inversion. A pure rename keeps every comparison and assignment exactly as it is.

The icon variables have the same kind of problem. `g` is a throwaway `RewardVO` whose only job is to carry `m_rewardType` into `GetIcon`. I will call it `iconReward`. The call passes `index` as its first out argument and `iconAlas` as its second. `iconAlas` is then checked against `string.Empty`, prefixed with "Atlas/" and loaded as a `UIAtlas`, while `index` is assigned to `FruitIcon.spriteName`. So the first out is a sprite name and the second an atlas name. I will rename them `spriteName` and `atlasName` and keep the argument order untouched. I should still glance at the `GetIcon` signature to confirm that its parameter names agree, though the usage here already shows which value is which. Nothing else about the icon changes: the same atlas path and the same `MakePixelPerfect` call.

I am leaving `funame` and `euname` alone. They are unclear too, but they stay out of scope for this pass so the change remains easy to review.

All of these are locals inside one method, so nothing outside it can refer to them and no other file needs to change. The main risk is a missed occurrence, since the flag is assigned in many switch cases. A compile will catch any leftover reference to the old names. One edge case to watch is an `_id` that matches no case: the flag stays true, `rewardType` stays 0, and the button stays enabled. That is current behaviour and it remains so.

For verification, the tests or a manual check should pin down unchanged behaviour. For an item whose attribute bonus has reached the cap, `btnUse` must be grey and its `BoxCollider2D` disabled. Below the cap, the button must be usable. For each item, `FruitIcon` must get the same atlas and sprite as before, and name and description text must be unchanged. Checking one item from each attribute family, plus the chocolate case, covers every distinct cap check.